Several places in the main form work out the application's parent folder by cutting the current directory at its last backslash. That hard-codes the Windows separator into the lookup, so on a platform with a different separator the bve, trains and data folders are resolved wrongly. The parent-folder lookup should follow the platform's own separator instead of a literal.

Three spots in Main repeat the same idiom: the build step that sets bvex, the train-copy step that sets btrainDir, and ButtonXMLBrowse_Click, which sets gbdir for the OpenFileDialog. Each takes Environment.CurrentDirectory.Substring(0, LastIndexOf("\")) and then appends a subpath. The string overload of LastIndexOf with a literal backslash only finds the parent on Windows. Elsewhere it finds nothing, returns -1, and Substring throws. I'll pass Path.DirectorySeparatorChar instead. That keeps the existing shape at all three sites and changes nothing on Windows, where the separator is still a backslash. The char overload also does an ordinal search rather than a culture-sensitive one, which is the right behaviour for paths. Path probably comes from an existing System.IO import, but I still need to confirm that.

This only fixes the cut point. The appended pieces such as "\bve\bve5", "\bve\bve5\trains\" and "\data" still contain literal backslashes, and they need a look before I can claim these paths resolve correctly off Windows. Path.GetDirectoryName combined with Path.Combine would be the fuller treatment. A test should check that on Windows all three computed paths are unchanged and still point under the parent of the current directory.